The accessor on Container2 that returns the initial primary capacity expression is named Ca(), an opaque name that does not match its neighbours such as GetOnEmptyProcess. Readers of ContainerRunSpace cannot tell what it returns. It should have a descriptive name and behave exactly as before.

Container2 exposes its primaryCapacity ExpressionProperty through a method called Ca(). Nearby accessors follow a Get-prefixed pattern, for example GetOnEmptyProcess(). In ContainerRunSpace the initialization code calls containerDefinition.Ca().F(this, ParentObjectRunSpace2), and that call means nothing unless you look up the definition. I'll rename it to GetPrimaryCapacity to match the existing convention and the field it returns. The body stays the same, and so does the cast to double before primaryCapacity is assigned and SetValue is called.

CB() for secondaryCapacity has the same problem, but I'm keeping this change to the primary capacity accessor. It is a pure rename, so there is no change in behaviour to test. The one caller I know of is in ContainerRunSpace's initialization, and it gets updated. I still need a project-wide search for other callers of Ca(), including reflection or string-based lookups, and the build should compile cleanly once they are all updated.